The shared enum definitions are being renamed to a consistent prefixed style, and the sentinel for GOBJECT_TYPE is now eGOT_MAX. The game object manager still uses the old GOBJECT_TYPE.Max, so it no longer compiles. It needs to build again, with the same behavior as before.

UGameObjectManager sizes m_GameObejctList from the count member of GOBJECT_TYPE. Its lookup loop also runs from HitLBase up to, but not including, that sentinel, calling GameObject.Find on each enum name. The sentinel has been renamed across the shared enums: TEXTURE_MESH now ends in eTM_MAX, TEAM_TYPE uses eTM_ prefixes, and so on. So the old Max reference is broken. The fix is to point both places at eGOT_MAX. I am not adding a local constant or an alias member to the enum, because the rest of the project is moving directly to the new names and an alias would keep two spellings alive.

Behavior should stay the same only if eGOT_MAX still sits after the last real object type, with the same value the old Max had. I still need to confirm that in the enum definition. If it doesn't, the array would be the wrong size and indexing by type could go out of range. Entries before HitLBase, and any names that aren't found, still stay null. I'll also search for other uses of GOBJECT_TYPE.Max. A test should check that every type from HitLBase to the sentinel gets a slot and that the array length equals (int)eGOT_MAX.